The manager scripts are cluttered with casts and conversions that do nothing. Results of the generic Resources.Load<T> are cast back to the type they already have. Instantiate results are cast to GameObject or passed through "as GameObject". A tag string gets an extra ToString(). Bool literals carry (bool) casts, and known enum members are looked up through Enum.Parse on their own name. This noise makes the code harder to read and hides real conversions among fake ones. Clean it up in the base manager and its subclasses without changing any runtime behaviour.

Right now BaseManager casts in places where the type is already known. Resources.Load<AudioClip>, Resources.Load<GameObject> and Resources.Load<MovieTexture> already return the requested type, yet each result is wrapped in an explicit cast to that same type. This happens in the music and sound-effect handlers, in EvaluateInstatiatePrefabNode and in the video path. Instantiate calls on GameObject prefabs are written as either "(GameObject)Instantiate(...)" or "Instantiate(...) as GameObject". The tag comparison in the InstantiatedList lookup calls ToString() on a.tag, which is already a string.

The cause is probably code written against the older non-generic APIs and never tidied after the generic overloads came into use. All the prefab fields involved are typed GameObject. Unity's generic Instantiate<T>(T original) returns T, so for a GameObject argument the result is already GameObject and the cast is redundant. "as GameObject" is worse than redundant: if the type ever diverged it would silently produce null where a cast would fail loudly. Once the type is statically known, neither form is needed.

I'll check each call site's argument type before dropping a cast. In ShowConsiderationText, EvaluateInstatiatePrefabNode, the button creation, the arrow and the minigame path, the argument is a GameObject variable or parameter, so type inference gives GameObject. If any field were declared as UnityEngine.Object, the non-generic overload would be chosen and the cast would be load-bearing. That is the edge case to check, and the code should fail to compile if I get it wrong, so it is self-verifying. The minigame block deactivates the prefab before instantiating. That ordering stays as it is; only the declaration changes.

The same cleanup applies in the subclasses. RoomsManager, DialogueManager and SkullsMinigameBehaviour use "Instantiate(...) as GameObject" and can drop it. In SkullsMinigameBehaviour, the skull transforms element is cast "as Transform" when passed to SetParent. The element type of skullsTransforms still needs a look: if it is a Transform array or list, the cast is redundant, but if it is an untyped collection, the cast must stay. The ExamineItemManager and InventoryObjectClickManager calls to VerifyEvents pass "(bool)true" and "(bool)false", which are just literals. EpisodeManager builds ResourcesEnum.Notepad by parsing its own ToString(), and BlocNotesManager parses the string "Notepad" into StringsEnum. Both become direct enum member references. For the StringsEnum case I'll confirm that a member named Notepad exists, since the parse would otherwise have thrown at runtime; the direct reference turns that into a compile-time guarantee.

I'm deliberately not touching behaviour. The arrow prefab's sprite is still mutated on the shared asset before instantiation. The InstantiatedList lookup still matches by tag against the resource name. The existing comments documenting those quirks remain accurate, and fixing them belongs to a separate change.

Since this is a pure refactor, the compiler is the main check. Beyond that, a smoke test should confirm that instantiating by prefab resource still creates a new instance with createNew and, without it, still reuses a tagged instance when one exists. It should also confirm that music and sound effects still load, the notepad inventory item still serializes as ResourcesEnum.Notepad, and selecting the notepad when no bloc-notes instance exists still returns the same item.